The native plugin's module name is written out as the same string literal on every P/Invoke declaration in the native bridge class. The same kind of duplication shows up elsewhere: the four texture slots, the 32 uniform slots, the version shown in the window title and the config file name in the settings hint are all hard-coded in several places. If any one of these values changes, the copies drift apart without any warning. Each value should be defined once and referenced from there, with no change in behaviour.

Every extern in this class passes the literal "ShaderStudioNative" to DllImport: SS_Init, SS_IsReady, SS_Compile, SS_Release, SS_BeginFrame, SS_SetUserTexture, SS_AddPass, SS_EndFrame, SS_GetRenderEventFunc and SS_PopLog. The doc comment explains that the loader loads the library by full path first so that Mono can later resolve these imports by module name. That means the name has to match the file the loader actually loads. With ten copies of the name plus whatever the loader uses, a rename or a typo in one place would only show up at runtime as a failed entry point lookup.

I'll have each attribute refer to a single constant named Dll. DllImport needs a compile-time constant, so Dll must be a const string, not a static readonly field. The loader's path building should probably use the same constant, and I still need to check that it does. I'm not moving to a different approach, such as function pointers resolved by hand, because that would be a much larger change to working interop. The same pass covers the other duplicates. The two texture-slot arrays and TextureFiles, and the loop that calls SS_SetUserTexture, move to ShaderDef.MaxTextures. The packed uniform buffer moves to ShaderDef.MaxUniformSlots * 4. The title version and the config path hint move to Plugin.VERSION and Plugin.GUID.

The edge case is the value itself. Dll must stay exactly "ShaderStudioNative", MaxTextures must stay 4 and MaxUniformSlots must stay 32, or the native side's slot layout and the documented limits stop matching. A useful test loads the plugin and checks that Loaded is true and that a compile round-trips. It should also check that the packed buffer length is 128 and that all four texture slots are still cleared for each effect.